Three editor behaviours are wrong and no test guards them. Loading a tileset again after its PNG has changed on disk should pick up the new file; today the editor may keep the old image and its old width. A serializable tree view with two root nodes of the same name should come back from a save and load with both roots, in their original order. A scrollable picture box given a new image should scroll over that image's full size. Each needs fixing and a regression test.

The editor tests already drive MainForm through reflection helpers such as Editor.Call and Editor.Png. For the tileset case I can extend the existing picking test. I call LoadTexture twice with the same name, "changed": first as a 64 by 64 PNG, then as 96 by 64. Then I assert that mainForm.Map.TilesetWidth is 96. If the loader keys anything on the file name, probably some texture cache, the second load would return the stale 64-wide texture. Using the same name is the point of the check. A different name would let a cached lookup pass.

For SerializableTreeView I want a small test that needs no form. I add two root nodes both called "group", tagged "first" and "second". I serialize to a MemoryStream with a BinaryFormatter, rewind it and deserialize into the same tree. Then I assert the tags come back as first, second in that order. If nodes are matched by name or full path on the way back, the duplicate roots probably collapse or swap. The file needs a using for System.Runtime.Serialization.Formatters.Binary.

For ScrollablePictureBox the scroll size is likely computed only when the control is set up, or on layout, and not when Image changes. The test puts a 50 by 50 picture box on a shown form and pumps messages with Application.DoEvents. It then assigns a 200 by 100 bitmap, pumps again, and asserts that AutoScrollMinSize equals 200 by 100. The form has to be real and shown so that handle and layout logic actually run. I close it at the end, as the other tests do.